In the input credit form, the code that fills the list grid and sums its totals names grid columns with a different letter case than the rest of the project. It uses "DCrDATE", "CrDATE", "IPSERVNAME", "KCCVAL" and "SBCRate"/"SBCVal", while other places, such as the output entry form's ShowRec, already use "DCrDate". Every reference to a grid column should use one agreed spelling, matching the names the grids define. Many of these lookups sit inside Try blocks that swallow errors, so a name that does not match can quietly leave a field blank or a total short.

FillGrd in FrmIPutCrdt adds one row per record. It writes the display date to "DCrDATE" and the stored date to "CrDATE". It writes the service name to "IPSERVNAME", taking it either from ISERVNAME for CREDITINPUT and CREDITCAPGOODS or from a PAY lookup by ISERV. Inside a Try that ignores failures, it also fills "SBCRate" and "SBCVal" from reader fields of the same names. The totals loop adds "KCCVAL" into TotVal(3) with no Try around it. The same column is spelled differently in different places. FrmOPutEnt's ShowRec already reads "DCrDate", and its fill code writes "DCrDATE". Several column names have drifted into two or three case variants across the forms.

The problem is consistency with the grid's own column definitions. I am not relying on the grid's name lookup forgiving case differences. Several of these reads and writes are wrapped in Try/Catch with empty handlers. The ShowRec comments say that a failing Cells call simply leaves the text boxes as they were. If a name ever fails to resolve, the user sees a stale or empty field and gets no error. In the totals loop there is no Try, so a failure there would break the whole total. I want each reference to carry the exact spelling the grid defines, so these names are settled in one place.

I could add a helper that finds a column ignoring case, or look columns up by index. Both would hide the drift instead of removing it, and index lookups would break whenever columns are reordered. So I am just rewriting the string literals to the grid's spelling: "DCrDate", "CrDate", "IPServName", "KCCVal", and "SBCRATE"/"SBCVAL". For SBC I am also changing the reader field names to upper case. The reader names the database field and not a grid column, so that part is about matching the field's spelling, not the grid's. I still need to confirm the column names against each grid's designer definitions.

This cannot stop at FillGrd. FrmIPutCrdt's ShowRec reads "DCrDATE", "IPSERVNAME", "KCCRATE" and "KCCVAL", and those need the same spellings. The SBC reads inside ShowRec's Try still need a check against "SBCRATE"/"SBCVAL". FrmOPutEnt needs "ServName", "DCrDate", "CrDate", "CNCESS", and its KCC reads. FrmRule6Chl needs "DCrDate", "IPServName" and "CNCESS". ServCtgMast reads "TabId" where its grid column is probably "TABID". I also should search every form for other Cells("...") literals that were not caught in this pass.

A test should load the input credit grid for a period that has KCC values and for one that does not. It should check that TotVal(3) matches the sum of the KCC column, and that rows with SBC data show both SBC values. Selecting a row should fill TxtICrdDate, CmbIAllServ and txtIName with the expected values, with the name padded to 150 characters before the ISERV id. For a capital goods entry the name should come from ISERVNAME, and for other categories from the PAY lookup. The same select-a-row checks belong on the output entry and Rule 6 forms, plus delete and load by TABID in the service category master.